When a wave's npcList contains more than one boss entry, the wave's created-entry count comes up short. Every npcList entry, boss or not, should count toward npcList.Length. Otherwise the wave's completion bookkeeping is wrong for gates that list several boss entries.

Today the loop over gate.npcList treats boss entries specially. Each boss overwrites bossId, so only the last one survives, and the boss's count is ignored. After the loop, if there is a boss, one unit is created on lineId 5 and gate.createCount goes up by exactly 1. A wave with two or more boss entries therefore adds only 1 for all of them. createCount is meant to track progress toward npcList.Length, so it never catches up, and anything comparing the two probably sees the wave as unfinished.

I'll keep a tally of boss entries in the loop and add that tally instead of the constant 1. I'm not spawning extra bosses or changing which boss is chosen. Only the last boss is still created, and its count is still ignored. The fix is limited to the bookkeeping. A test should use a gate with two boss entries and one normal entry. It should check that createCount ends up equal to npcList.Length while only one boss unit is created.